The helper that clears the error provider after a delay has a meaningless name, `ul`. Anyone reading the delayed-clear path has to look it up to learn what it does. Give it a descriptive name so the intent is obvious where it is invoked, with no change in behaviour.

Right now a background routine sleeps 3000 ms and then calls `this.Invoke(new MethodInvoker(ul))`. `ul` only calls `Errp.Clear()` to remove the error icon. If the form is already gone, the bare catch swallows the exception. The comment above the sleep names `ul`, which tells the reader nothing. The fix is a plain rename to `ClearErrorIcon`, updating the call site and the comment with it. Another form has the same pattern under the equally opaque name `tz`, with a 5000 ms delay. I am giving it the identical name so the idea reads the same across forms, and renaming another opaque handler field (`fl`) along the way.

I am not pulling this into a shared base class or helper. The forms differ in delay, and this work is meant to be a readability pass with no behavioural change. The method is private, so nothing outside the class should reference it. I still want to grep for other uses of `ul` in the file, including any designer wiring, to be sure. No new test is needed beyond making sure it compiles and that the error icon still clears after the delay.